Several identifiers across the game scripts are misspelled, and some spellings say something the code does not do. In the game manager's cleanup loop, a flag about enemies not being visible is named as if it were about invincibility. "farest" and "threated" also appear in the same file, and related scripts have similar slips. These names mislead readers and make searching harder. The wanted outcome is correctly spelled, accurate names with no change in behaviour.

In the coroutine that prunes hiding enemies, the game manager loops over Enemies and sets a flag to false as soon as one reports IsVisible. The flag is called allEnemyInvicible, which reads like "invincible", while the check is purely about visibility. That is confusing in a class whose Damage method also reasons about player invincibility. When the flag stays true, the player is not in Player.State.Special, and Enemies.Count is above zero, the loop finds the enemy at the greatest distance and calls DestroyEnemy(false) on it. The index variable for that is farestIndex. Damage's parameter threatedPlayer is another misspelling. I'll rename these to allEnemiesInvisible, farthestIndex and threatenedPlayer. The logic stays exactly as it is.

The same sweep covers sibling files. Enemy's coinMulitply becomes coinMultiply, the local playetTrans becomes playerTrans in each attack routine and in Align, and Snake's bitAnimPlayed becomes biteAnimPlayed. coinMulitply is a member that other code reads, for example a hazard test that asserts on Enemy.coinMulitply, so every reference has to move together. I still need to search the project for any remaining uses, and for serialized fields whose rename could drop values saved in scenes or prefabs. Renaming a method parameter doesn't break positional callers, but any named-argument call sites would need updating too. The existing tests should keep passing unchanged once their references are updated and the project compiles. That is the whole check for a rename-only change.